Deleting a bill of materials currently has unclear behaviour for its items. The relationship is configured to null a foreign key that is required. Deleting a bill should reliably remove its items with it, so the outcome is predictable and no item is left without a bill.

Right now the BillOfMaterialItem configuration sets the relationship to BillOfMaterial with OnDelete(DeleteBehavior.SetNull). BillOfMaterialId is required, so the column can never be nulled. The existing comment says outright that whether a delete fails or removes the items depends on how Entity Framework resolves that mismatch. An item only makes sense inside its bill. Making the key optional so SetNull could work would leave orphaned items, so I'd rather declare DeleteBehavior.Cascade and update the comment to match. The manufacturer and model links keep their keep-the-item-and-clear-the-link behaviour, which is separate.

This probably alters the generated schema, so a migration is likely needed, and the model snapshot needs a look. A test should delete a bill that has items and assert that the bill and all its items are gone. It should also check that items belonging to other bills stay.